PostExternal only accepts full URLs, so every caller has to hard-code or assemble the complete address of each external API. Callers should be able to pass a relative path, with the base address for that API coming from host configuration. That way endpoints can be repointed per deployment without code changes.

Today PostExternal takes sUrl as given, opens a client from MakeClient, sets the JSON content type, and posts. Callers therefore carry full addresses. The manager already knows which external API it serves through miExternalApi. So when that value is positive and sUrl is not a well-formed absolute URI, I can look up an app setting named "ExternalApiUrl." plus the enum name from CEnumerator.ExternalApi. I then join the base and the path with a single slash by trimming a trailing slash from the base and a leading one from the path. I prefer this over having every caller read configuration itself, because the rule stays in one place and absolute URLs keep working unchanged.

If the setting is missing or empty, I throw ConfigurationErrorsException naming the setting. A silent bad request would be worse. When miExternalApi is zero or less, the URL passes through untouched. Callers that could switch to relative paths probably still need a look. Tests should cover four cases: absolute passthrough, relative join with and without slashes, the missing-setting exception, and no rewriting when no API is set.